Lazy-loaded foreign-key navigation properties crash when the referenced row doesn't exist. If ParkingLocationFK points to a missing tbParkingLocation entry, reading the property throws instead of returning null. Such a dangling key should give a null reference, not an exception.

In this model, the ParkingLocation navigation property returns null when ParkingLocationFK is null. Otherwise it returns the cached pParkingLocationParkingLocationFK, or queries tbParkingLocation by EntryID and takes element [0] of the result. When no row matches, the indexer throws. A deleted or orphaned location then breaks every caller that only reads the property, for example during serialization. I'll replace the index with FirstOrDefault(), which needs a using for System.Linq. A missing row then yields null, matching the existing null-FK branch. I'll keep the cache-or-load shape as it is. One side effect: a null result isn't cached, so every read re-queries. That seems acceptable.

The same [0] pattern appears in the sibling models for ParkingLocation, Customer, UserData, PrepaidParkingZone and AttachmentType lookups, so I'll fix them all together. Stale comments that say [0] throws should be updated too. A test should set an FK with no matching row and assert the property returns null without throwing. It should also check that an existing row still loads.